The commands in the about-window and crash-report view models pass explicit null arguments where the defaults already apply. The crash-report send command is also built twice, and the first instance is thrown away. Commands should be created once, with default options, so the code stays clear and keeps working on library updates.

Today CloseCommand is created with ReactiveCommand.Create(()=>{},null,null), and CopyComputerIdCommand with CreateFromTask(async…, null, null). The two trailing nulls are probably the optional canExecute and outputScheduler parameters. Those already default to null, so dropping them should not change behaviour: the commands stay always executable and run on the default scheduler. Bare null literals can become ambiguous if ReactiveUI adds overloads, so I still need to check that the shorter calls bind to the same overloads. CopyComputerIdCommand keeps its current behaviour, including copying "Загрузка..." if it runs before AgentUID arrives.

In MainWindowViewModel, SendCommand has a property initializer that builds an empty command. The constructor then replaces it with the real one, so I remove the initializer and apply the same null cleanup. The parameterless constructor chains to this("Empty filePath"), so SendCommand should still get a value. Tests should confirm that SendCommand is non-null and executable after both constructors, and that CloseCommand can execute.